A beat layer gate breaks in three cases. A gate with no color sphere fails when its beat starts. A player carrying more keys than the gate has free slots causes a throw. The gate always switches on every earlier layer. Gates should handle all three, and be able to start only their own layer.

In BeatLayerSwitch, starting the beat stops the player's forced move and then calls colorSphere.StartExpand() with no check, so a gate set up without a sphere breaks right at that point. Key attachment loops over player.GetCurrentKeys() and indexes keyTargets[attachedKeys.Count]. The comment there admits this throws once keys outnumber free slots. Activation also always turns on layers 0 through globalBeatLayer. I will guard the sphere call. The loop will break when attachedKeys.Count reaches keyTargets.Count, so extra keys stay with the player rather than being dropped. I will make the earlier-layer loop conditional on activateAllPreviousLayers. Its default probably needs a look so that existing gates keep their current behaviour.

The test builds a gate whose arguments (6, 1) probably mean one key slot and layer 1. It clears the sphere and the flag and gives the player two keys. It should check that the gate holds only the first key and the player keeps the second. It should also check that the third FSM event is "_StartBeat", that layer 1 is on, and that layer 0 stays off.